The shared UI library this app depends on is being renamed. Its namespace changes from CASIO_Lib to DORDARIO_Lib, and its Casio-prefixed types take Dordario names. One example is the popup base class. Others are the theme interface, labels, images, image buttons, shape views and buttons. The detect-watch popup still refers to the old names, so it will not build against the renamed library. The popup should compile and behave exactly as before under the new names: same layout, same colours, same automation IDs, same text. Nothing visible should change for users.

The detect-watch popup is an abstract class that subclasses extend with a model name and brand logo. It imports CASIO_Lib and derives from CasioPopupBase. In Update it reads the app theme as an ICasioTheme. It then builds its card from a CasioImageButton for closing and two CasioShapeView frames. The top frame rounds only its first two corners and the bottom frame only its last two, so together they read as one card. The content is CasioLabel text, a CasioImage for the logo, and a register button whose background comes from CasioButton.ThemeKey. Every one of these types comes from the library that is being renamed.

The library now exposes the same types under the DORDARIO_Lib namespace with a Dordario prefix. The alarm pages and StepCompleteBlackPopup are moving the same way, for example CasioLabel becomes DordarioLabel and ICasioTheme becomes IDordarioTheme. The change in this file is a straight rename. I swap the using directive, the base class, the theme interface type, and each constructor and static member access: DordarioShapeView.ShapeType.ROUNDRECTANGLE and DordarioButton.ThemeKey.

I could add type aliases, or keep shim classes with the old names, to avoid touching this file. The other files in the change rename their references outright rather than keep the old names, so I do the same here. Doing it consistently across the codebase avoids two names for one type. Property values stay untouched: corner flags, corner radius of 4, margins, HeightRequest of 65, the white bottom background, and the automation IDs ATButton_Close, ATLabel_Text, ATLabel_ModelName, ATButton_RegistWatch and ATLabel_RegistWatch. UI tests likely locate elements by those IDs.

The renamed types must keep the same members this file uses, such as Corner, CornerRadius, BorderWidth, Shape and Source. I assume the library rename kept these, but it is worth a quick check when building. AppTheme.COLOR_POPUP belongs to the app, not the library, so it stays. The same goes for App.Model.AppTheme() and AppResources. Other subclasses and callers of DetectWatchPopup in the project probably also reference Casio names. The rest of the project needs a search for any leftover CASIO_Lib or Casio-prefixed identifier, because the build will fail on any that remain.

A compile against the renamed library is the main check. Beyond that, a UI test should open the popup and confirm that the close and register elements are still found by their automation IDs. It should also confirm that the title, model name and logo render. The register button should still take the theme's button colour, so the popup looks unchanged after the rename.